When the thread culture uses a comma as its decimal separator, such as de-DE, the server resource record writes decimal values like "1,23". That adds a stray comma to a comma-separated line and corrupts the record. Decimal values should always be written with a point, whatever the machine's culture.

The resource-writing loop formats each decimal in one of two ways. Whole values, and values whose Precision is below zero, go through plain Value.ToString(). All other values use ToString with a "0.00…" pattern built from Precision. Neither call passes a format provider, so both use the current thread culture. Under de-DE the decimal separator becomes a comma, which is also this record's field delimiter. The line then has an extra field and cannot be read back. Fixing only one branch would leave the other broken, so both calls need the same culture-independent provider.

The fix is to pass the class's CultureInfo member to both ToString calls. I still need to check that it resolves to an invariant, point-separated culture. Reading "1.50" back under de-DE also depends on the parse side, which needs a look. A test should set the thread culture to de-DE and restore it in a finally block. It should parse a record with CPU 1.50, add DISK 1.23456m at precision 2, and assert the exact output "...,CPU,1.50,DISK,1.23".